Every ItemPage ever created stays subscribed to the static Prices.PriceChanged event for the rest of the program. Closed pages are kept alive and keep reloading on every price change. Only the item page currently shown should react to price changes. A closed page that is shown again should react again.

Today the ItemPage constructor subscribes Prices_PriceChanged to the static Prices.PriceChanged event, and Close is empty. So the event holds every page ever built, and every page reloads on each price change. The test teardown works around this. It uses reflection to strip Control targets out of PriceChanged's invocation list. Once pages clean up after themselves, that workaround, and with it the Pricing import it needs, can go.

I am moving the subscription to match the page's shown lifetime. Initialize subscribes and Close unsubscribes. A page can be shown again after it is closed, and Initialize might run more than once without Close in between. So Initialize removes the handler before adding it, and the page is subscribed exactly once. A new test should check three things. A price change reloads the shown page. It leaves the replaced page alone. It reaches that page again after SwitchPage shows it once more.